The SaveMember service endpoint has no test for malformed requests. Posting a JSON body of null, or a valid body whose XML field is broken, should come back as a single error record with the right code, type and description, and a test should lock that behaviour in.

The existing tests for the SaveMember endpoint cover valid member saves and deletions, checking the IS_DEL flag. Nothing exercises the failure paths. I want a fact that posts two kinds of bad input to /Employees/SaveMembers.svc/SaveMember and reads the single element of the returned array. A literal "null" body should give ErrorCode 2, nErrorType 0 and the text "Invalid input JSON". A body with UserID "admin" and an unclosed "<RECORDS>" in XML should give ErrorCode 1 and nErrorType 1. I probably still need to confirm in the service code that these are the codes it really emits.

For the XML case I only assert that ErrorDesc is not empty. That text likely comes from the parser's exception, and pinning it exactly would make the test depend on the runtime's wording. Both requests go into one test because each is a single cheap round trip and neither touches the database.